The "manage project parameters" ribbon tool gets its button label and display name from its own tool resource class. These texts should come from the shared Mechanical ribbon resources instead, so the ribbon strings stay in one place. Both labels must keep inserting the PropertiesGridCommand name.

Right now ButtonText and DisplayName format Resources.ManageProjectParametersTool.ButtonText and .DisplayName, each with new PropertiesGridCommand().CommandName. That ties the labels to a per-tool resource class, while the rest of the ribbon probably reads from Mechanical.Revit.RibbonResources. I want both properties to use RibbonResources.ManageProjectParametersButtonText and ManageProjectParametersToolTipText. The string.Format call and the inserted command name stay the same, so a rename of PropertiesGridCommand still shows up in both labels. DisplayName will now point at a tool-tip entry, so I need to check that this text reads well wherever DisplayName is shown.

Each of these resource strings has to contain a {0} placeholder, or the command name drops out of the label without any error. I still need to confirm that both entries exist in RibbonResources and whether the old per-tool resources are used anywhere else before removing them. A test should build the tool and check that both labels contain CommandName.